The driver lookup-by-id methods name their identifier parameter `seriesId`, even though it is a driver's id. The name reads like a copy-paste from the series code and misleads callers. The driver lookup should take a parameter plainly named `id` everywhere it is declared and passed along.

Today `Driver_FindByIdAsync` in the SignalR client proxy takes `Guid seriesId` and forwards it unchanged in the argument array to `InvokeCoreAsync`. The same misnamed parameter appears on `FindByIdAsync` in the driver service interface under `Shared.Interfaces` and in `ApiDriverService`. Nothing breaks at runtime. Hub arguments go by position in the object array, not by name, so `seriesId` is only a misleading name on the driver path.

I'm renaming it to `id` in the proxy, the interface and `ApiDriverService` together so they agree. The hub-side method and any other implementations of the interface probably still need a look, so their names match too. One edge case: a caller using a named argument like `seriesId:` would fail to compile, and I need to search for any. No behavior changes, so a focused test only needs to confirm that the id passed in is the one sent to the hub and that the driver lookup still resolves.